The news feed's video rows have no end-to-end test today. The suite already checks things like device rotation, but nothing confirms that the first news video starts on its own and muted, that tapping it pauses it, or that its fullscreen button opens a fullscreen player that plays with sound. Nothing checks that landscape goes immersive and portrait leaves it, or that Done stops playback and returns to the news page. I want one test that walks through all of this against the real ExoPlayer-backed renderer, so regressions in the video path get caught.

The test class already drives the app through the host with Do commands, waits on conditions with Host.WaitFor, and has a rotation test that watches App.Current.DeviceOrientation. There is probably a StartOnNewsAsync helper and a WaitForText helper I can reuse, and the fixture exposes the fake API's BaseUrl, so the stream URL for the first row should be that base plus "media/25". The news rows appear to render a status string like "[video: url Playing]", which gives me a text-level check for autoplay and pause. I still need to confirm the row's text format and that media 25 is the first item.

Status text alone only tells me what the Forms element thinks. I also want to check the actual player: its media URI, PlayWhenReady, volume, and at the end its playback state. The renderer is MediaElementExoplayerRenderer, and its Control is a PlayerView whose Player is the ExoPlayer. In this host that is a Java object, and its Handle resolves through JavaVM.Get to a JavaSimpleExoPlayer that exposes MediaUri, PlayWhenReady, Volume and PlaybackState. I'll put that cast chain in a small PlayerOf helper run on the UI thread through Host.Run, because renderer access must happen there. The helper's cast chain is long, and it assumes those types line up. That needs a look, but it keeps the assertion about the player concrete instead of relying on the element's Status. I compare the URI, PlayWhenReady and a volume of 1f as one tuple, which gives a single readable failure.

For fullscreen, I tap the row's Image, wait until Platform.CurrentPage is a FullscreenVideoPage, then look up "cmpVideoView" by name and wait for its Status to be Playing before I read the player. Reading it earlier could catch the player before it is prepared. For immersive mode I read the top activity's DecorView.SystemUiVisibility as SystemUiFlags and check ImmersiveSticky after "rotate 90", then check that it clears after "rotate 0". Leaving the device in portrait also keeps later tests clean. I keep the player reference from before Done, because after navigating back the renderer may be gone. Then I assert that PlaybackState equals SimpleExoPlayer.StateIdle, which pins down that Done really stops the player and does not just pop the page.

This needs several new usings: Android.App, Android.Runtime, Android.Views, the ExoPlayer namespaces, the player namespace and the droid renderers namespace. The test should pin down autoplay, pause on tap, the fullscreen player's state, immersive mode toggling on rotation, and the player stopping on Done.